Model classes in the vSphere bindings treat two objects as unequal whenever they carry extra JSON properties, even if those properties are identical. This happens because `AdditionalProperties` is compared by reference. As a result, deserializing the same payload twice yields unequal objects, which breaks comparisons, dictionaries and tests. Equality and hashing should depend on the content of the extra properties.

Today `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. That property is probably an ExpandoObject cached per instance, so only instances with no extras can match. The comments even document this limitation. I don't want to walk the ExpandoObject's dictionary by hand. The backing `_jsonExtensionData` is already a JToken tree, so I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. Both compare structure, so they stay consistent with each other. The same fix belongs in every model that has this pattern, and the outdated comments should go.

On edge cases, `DeepEquals` treats two nulls as equal. A null extension bag versus an empty one probably compares unequal, which is worth checking. The hash stays guarded by `AdditionalProperties != null`. I still need to confirm that this implies `_jsonExtensionData` is non-null. Tests should cover three cases. Two separately deserialized objects with the same extra properties must be equal and share a hash code. Objects whose extras differ must be unequal. Objects with no extras must still be equal.